The refine bonus that the bag shows for an equipment attribute is worked out by its own copy of the grade-limit formula, separate from the one the equipment refining panel uses. The two can drift apart, so a player may see different totals for the same item. The bag should report exactly the total the refining panel shows, from a single shared calculation.

Today the refine-value method in BagDataCenter loops over every grade below `equipFinishSuccinct.grade`, looks up each stage's `SuccinctslimitTemplateVO`, and adds 1 plus its `succinctStagelimit` percent to a float `passed`. It then adds `(int)(limitN * passed)` to `curValueN` for each matching slot. `EquipRefiningAtt` already has a `GetTotal(grade, baseValue)` that does the same job for the refining panel. Its documentation says a missing template adds nothing, grade 0 or below gives 0, and the result is truncated to an int. Keeping two copies is the real problem: any tweak to one, such as rounding or how missing stages are handled, silently makes the bag disagree with the panel. I'd rather call the panel's version than move the loop into a new helper here, because the panel is where the rule is documented.

To do that I make `GetTotal` public static. I still need to check that it touches no instance state, since it currently lives on a MonoBehaviour. I'll also cache `attData.equipFinishSuccinct` in a local so the four slot lines read cleanly. The null guards at the top stay as they are. A test should cover the documented example (grade 3 with 10% and 20% limits gives base×3.3, truncated), grade 0 returning just `curValue`, a missing stage template, and a refine type that matches more than one slot, which should add up.